Posting current-account vouchers to accounting ("Dekont muhasebeleştir") does not run on the SQLite database, so vouchers in the chosen date range cannot be posted there. It should select the same vouchers it does on SQL Server, including those on the end date.

DekontMuhasebelestir selects unposted, valid vouchers of the company within the range from dateEdit1 to dateEdit2. It builds the end-of-day bound inside the LINQ query from dateEdit2.DateTime.Date with a chain of AddHours, AddMinutes, AddSeconds and AddMilliseconds. Entity Framework probably turns that chain into canonical date functions in the SQL it sends, instead of evaluating it once on the client. SQL Server runs those functions. The SQLite provider probably cannot. Registering matching SQLite functions for each Add* would be possible, but the bound does not depend on any row. Computing it once into a local variable before the query lets EF send it as a plain parameter.

I keep the bound exactly as it is, so the result set on SQL Server does not change. The `.Date` on dateEdit1 stays inside the query. It probably reaches SQLite as TruncateTime, which is being registered separately, so that needs checking. A test should post a voucher dated on the end day on SQLite and assert that it is picked up and marked Muhasebelesti.